Several GUI forms use names that don't say what they mean. In the customer list form, a method called GetCustomer returns nothing. It only fills the query strings that every later query depends on, and a few locals are declared and then assigned on the next line for no reason. Rename and tidy these so the code reads truthfully, without changing behaviour.

In the customer form, the constructor calls GetCustomer right after setting WelleNexDatabasePath. The comment there explains why: it fills MainSQLString, CustomersDBFields and CustomersDBFieldConcat, which stay empty otherwise. So the name suggests a lookup that returns a customer, when the method really prepares query text, starting from the DatController.IsKBNew check. I'll call it SetCustomerQueries so the order dependency in the constructor explains itself. The method is private, so only in-class callers need updating, but I'll still grep for other uses. Next to that, chkSelectAll_CheckedChanged sets BoolValue to 0 and then overwrites it at once with Convert.ToInt16(chkSelectAll.Checked). The query builder does the same with DBFieldsWithVariable, first "" and then string.Format. Declaring each with its real value is equivalent and easier to read.

The same cleanup fits the sibling forms. Placeholder names like s, st, foo, te and tmp become descriptive ones. The literal zoom bounds 10 and 400 move to shared constants, and I'll check those are defined with exactly those values. Misleading names like selectedID, which actually holds a combo index, get corrected. There are no edge cases beyond keeping the values the same. A test should confirm the form still builds its customer query with the fields filled in. It should also check that select-all still writes 1 or 0 to the check column, and that zoom entries below 10 or above 400 are still clamped.